The window settings parser in the Settings namespace names its local result variable `orderSettings`, even though it builds a `WindowSettings`. This reads like a copy-paste leftover from some order-related settings code, and it misleads anyone maintaining the parser. It is part of a wider tidy-up of small readability problems across the settings and view code. The parser should read clearly as window-settings code, and its parsing behaviour must stay exactly as it is.

`FromString` creates a `WindowSettings` and splits the input on ';'. For each part it checks a known prefix ("Top:", "Left:", "Width:", "Height:", "FirstShow:", "GridHeights:", "Visibilities:") and assigns the rest of the part to the matching property. Numbers are parsed with the invariant culture's number format, and the last two fields are copied verbatim. The only problem is the name of the local: `orderSettings` implies a different kind of settings object. That confuses a reader, and it is easy to paste the wrong block when similar parsers sit side by side.

The fix is a plain rename to `windowSettings` at every use and at the return. I am leaving the parsing logic alone on purpose. It tests each prefix with independent `if` statements, where `else if` or a switch would also work, and the substring offsets are hard-coded per prefix. Reworking either of those goes beyond a naming cleanup and would risk changing behaviour, so I keep the offsets, the culture handling and the comment about ';' in GridHeights and Visibilities as they are. In other files of this pass I am also removing redundant casts and two throwaway locals, in the same spirit.

Nothing outside this method refers to the local, so no callers need to change. A round-trip test is still worth having. It should feed a string with all seven keys, including decimal values and a boolean, and assert that each property comes back identical. It should also check that unknown parts are ignored and that missing keys leave their defaults.